The restore view models carry casts that do nothing, such as a double cast in the remaining-time estimate and casts on tree items that already have the right type. They clutter the code and raise compiler and analyzer noise. Please remove them without changing how progress or the tree behaves.

In the progress update, `num` is `bytesRestored / timeSpan.TotalMilliseconds`. Because `TotalMilliseconds` is a double, `num` is a double. The estimate divides `RestoreDataViewModel.BytesToRestore - bytesRestored` by `num`, and that division already happens in double arithmetic. The explicit `(double)` only converts the result of the subtraction, which the division would convert anyway. The subtraction itself is unaffected whichever type the byte counts have, so dropping the cast leaves the value passed to `TimeSpan.FromMilliseconds` unchanged. The `num != 0.0` guard stays as it is, and so does the hours:minutes:seconds formatting that drops whole days.

The same cleanup belongs in the sibling restore view models. That covers the cast-then-`as` on `ITreeViewItemViewModel`, the `as` after `OfType<MobileDirectoryViewModel>`, the cast inside `Children.Add`, and the explicit generic arguments on `ToList`, which the compiler can infer. A test should check that the remaining-time string for fixed byte counts and elapsed time is the same as before.